The small integer constant nodes (byte, sbyte, short, ushort) each carry their own identical copy of the key, zero/negative tests, text formatting, numeric conversion and ldc emission. The copies differ only in the element type. A fix to any one of these behaviours has to be made four times and can drift out of step. I want that shared behaviour defined once, with each type keeping only what really differs, and without changing how any of these constants behave.

Today ByteConstant derives from ValueNode and sets type itself. It answers GetLongKey with the value, and FormatValue with an invariant-culture ToString. IsExactType is value == 0, and IsNullable is false for the unsigned types and value < 0 for the signed ones. ConvertTo calls NumericConversion.FromInt64 on the widened value, and EmitLoadConstant does il.EmitInt. SByte, Int16 and UInt16 repeat this line for line. Only Value's type, the EmitPush writer call, and the hard-coded false in IsNullable for unsigned types differ. I am adding an abstract IntegerConstant in the Constants namespace. It takes the type and the value widened to long, and owns all of the shared members. The leaf classes pass the value to the base, keep Value, GetValue and EmitPush, and drop the now-unused usings.

Edge cases need checking. For byte and ushort the widened value is never negative, so bits < 0 gives false, as the old code did. FormatValue now goes through Convert.ToString(GetValue()), which boxes the original type and so should print the same text. EmitLoadConstant truncates with unchecked((int)bits), which is lossless for these widths. The base comment says it also serves char constants and keeps an unsigned 64-bit value bit for bit. So IsNullable and ConvertTo for ulong values above long.MaxValue need a look when those types move over. Tests should pin the key, the format, both boolean tests, checked and unchecked conversions (including OverflowException) and the emitted ldc, at the minimum and maximum values of each type.